When the device is held tilted, the map view asks for the same rotation every frame. Each request starts its own delayed turn, so the rotation callback fires many times and zoom and pan are reset over and over. A steady tilt should give exactly one turn.

Today DoRotate creates a fresh DOLocalRotate tween with a 0.4 s delay each time it is called. Its OnComplete snaps the angle and resets zoom and pan, and the callback probably goes out from there too. A caller that repeats the same angle every frame while the device stays tilted therefore stacks up a queue of identical tweens. Each one finishes and fires rotateCallback, so a single tilt is reported many times. Nothing records that a turn is already pending.

I'll keep a reference to the current tweener and the angle it is heading to. If that tweener is still active and the request is for the same angle, I return early. If the angle is different, I kill the old tween so the newer request wins rather than two turns fighting each other. The float comparison is exact, which is fine here because callers pass discrete angles.

A test should call DoRotate(90) on ten consecutive frames and then let it settle. It should check that the callback fires only once, with 90, and that the final z angle is 90.